Weight readings from the scales come back wrong, or as zero, depending on the Windows regional settings of the machine running the library. Scales always answer with a dot as the decimal separator. That answer should be read correctly whatever the culture, for example 2.75 kg as 2.75.

Right now this reader strips control characters from responseData. Between those strips it swaps every "." for ",", and it then cuts the text at "kg". Finally it calls decimal.TryParse with no culture. That only works when the current culture uses a comma as the decimal separator. Under an en-US culture the comma is read as a group separator, so "2,75" becomes 275. If parsing fails, TryParse leaves result at 0 and the method returns 0 instead of the weight.

The cause is that the parse depends on the thread culture. Rewriting the string to fit one locale just moves the problem to other machines. I'll drop the replacement and parse the raw dotted text with NumberStyles.Number and an en-US CultureInfo, since that matches what the device sends. The other scale readers that do the same dot-to-comma trick, or that use int.Parse, need the same fix. The tests should run under a comma-decimal culture and still get exactly 2.75m for a "2.75 kg" answer.